The example program and the test base class each repeat the same steps to start the login scene and aim it at a hotspot on this machine. They should share one way of doing it, so the two do not drift apart and later examples and tests can reuse it.

Right now the test base's StartHome and the example program both call Scenes.Register, load Scenes.Home, run one EngineHost frame, find the NucleusAuthentification object, set HotspotAddress to "127.0.0.1" and set ConnnectToLocalHotspot. Both copies are hand-written, and a change to one does not reach the other. Scenes already collects the scene helpers such as Register, Home and UI, so I will add a public static StartHome(bool hotspot) there. It registers, loads, runs one frame, configures the login and returns it. I will leave the extra frames to each caller, because the test waits 4 and the example waits 3. Keeping those waits out of the helper lets each caller settle at its own pace.

The example has a wrinkle. It currently adds the remote player "bob" after Register but before loading the scene. Once the helper is in place, the player is added after the scene has loaded and one frame has run, but before the caller's own frames. I need to confirm that PhotonServer.AddRemotePlayer is still picked up at that point. A test should check that the returned login has the local address and the requested hotspot flag for both true and false, and that the example still sees bob in the first world.